The health member on players and tanks is misspelled "Heath" everywhere: the private field, the public property, and the damage method DiscountHeath. The typo makes the code harder to read and search. The API should use the correct spelling "Health", with behaviour unchanged.

Today Player keeps a private heath field, exposes it through a Heath property, and reduces it in the virtual DiscountHeath(int heath). Tank overrides that method. On contact with an enemy tank, Bullet calls DiscountHeath(tank.Damage) and then checks Heath > 0 to decide whether to show the hit effect. Nothing is broken at runtime. The misspelling is the problem, and it leaks into every caller. I am doing a plain rename rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one value and keep the typo alive.

Since the method is virtual and overridden, the base declaration, the Tank override and its base call all have to change together, or compilation fails. Both Bullet collision branches need the new names, and so do the tests that call DiscountHeath or read Heath. I still need to check for other references, such as scene scripts or reflection by name. No new test is needed. The existing tests should pass unchanged apart from the names. That means the shield absorbing a hit, the item drop, and the TankHPType update from the remaining health.